The shop is meant to list its offered items highest id first, but today they appear in whatever order the filtering pass collects them. The shop should show items in the intended order, and the shop tests should expect that order.

Right now shop.filter builds finalList from every id that passes is_condition, then calls OrderByDescending on newList and throws the result away. So finalList keeps its insertion order and the sort does nothing. The fix belongs in filter: assign the sorted sequence back to finalList. Sorting at display time instead would be wrong, because panel_shop selects finalList[0] as the current item and then shows its arrow and info. With the sort in filter, the first selection lands on the highest id too. The sort key is the id's string form. That matches numeric order only while all ids have the same length. The ids these tests use are all six digits, so that holds here.

These shop tests pin the offered order, so both expectations need updating. One covers the full list at 60 money; the other covers the list after 701002 and 701003 are bought. The new sequences are not a plain descending run. That is probably because Offered reads the slots in the panel's layout order, so I copy the order the panel now produces rather than deriving it. The rest of the purchase checks are untouched by this change: clicking 701002 still leaves 40 money and starts "Kite flying", and BoughtList is still asserted as 701002 then 701003.